The tooth card's order history does not work yet. The two buttons under the history grid call code to show a focused past order's card and to copy its tooth states, and the grid has no way to be filled with the client's orders. I want the history to list every order of the current order's client and keep the selected row after a reload. Selecting a past order should show its teeth, with the current order remembered, and copying should replace the current order's tooth states with the past ones. Doctors need this to reuse earlier findings.

Right now the form has two button handlers, CopyToCurrentOrderBtn_Click and SelectCurrentOrderBtn_Click, and a RowStyle handler. All three cast CL_HistoryGC.MainView to a GridView. The handlers already call LoadToothCard with a single bool and SaveTCState with two order IDs, so this class has to provide both. Nothing public fills the history grid, and nothing paints the 32 CL_Tooth controls in the Teeth array from the ToothCard table. The file also has using directives for DevExpress.XtraGrid.Printing and DevExpress.XtraGrid.Views.Layout that nothing here uses, so I'm removing them.

CL_HistoryGC is probably our grid wrapper rather than a bare GridControl. I'm going to call LoadGridEditData and FindAndFocusGridRow on it, so I'll switch every view access to its GV property instead of MainView. That keeps all three existing spots and the new code using the same view. It is probably the one the wrapper wires its data into, though I still need to check that GV is what the wrapper binds.

I'm adding a public LoadToothCardHistory for the owner to call. It sets IsLoading so the grid's focus and row events don't react halfway. It remembers the focused CardOrderID, falling back to CardOrderID when nothing is focused, such as on the first load or with an empty grid. It looks up ClientID from CardOrders using BaseCardOrderID if that is set, otherwise CardOrderID. The point is that after browsing another order, the history still belongs to the real current order's client. It then reloads the grid filtered by ClientID, refocuses the remembered order, refreshes ToothStateDT and the ToothStateLUE data source, clears IsLoading, and only then paints the teeth. IDs go through MySqlHelper.EscapeString, the same as the query helper in FormMain does.

LoadToothCard(otherOrder) sets BaseCardOrderID from CardOrderID only when it is still empty. That way, hopping between several past orders never overwrites the real current order. It then sets CardOrderID to the focused row. If otherOrder is false or nothing is focused, it just repaints CardOrderID. SaveTCState deletes the target's ToothCard rows and then runs an INSERT … SELECT from the source. I prefer this to updating rows one by one because teeth that have a state only in the target must disappear too, and the copy stays inside the database. Both statements go through Data.DBRequestWithParam with "CL_ToothCard" and the verb, like other writes, which probably handles logging or grant checks. That still deserves a glance.

ShowToothStates fetches all of the order's states in one query with a LEFT JOIN to ToothStates for name and colour. It then filters per tooth with DataTable.Select, which avoids running 32 separate queries. A tooth with no row is reset with empty strings, so states from the previously shown order don't linger. The top status label shows "Заказ " followed by the order ID, so it's clear whose card is on screen. A state code missing from ToothStates leaves Color and Name as DBNull, which ToString turns into empty strings, so I think that's tolerable.

A test should check several things. Reloading with a client that has several orders keeps the previously focused order. The first switch to another order sets BaseCardOrderID, and a second switch leaves it alone. Copying fully replaces the target's states, including removing teeth the source lacks. Showing an order with no ToothCard rows clears every tooth. The status label text follows the shown order.